Several local variables and fields in the data access layer have names that misdescribe what they hold. Examples are a Type called a "ClassName", a SET clause called "setClass", and a string token id called "int". These names mislead readers. They should be renamed to match their contents, with behavior left exactly as it is.

In the accessor factory, the code builds a type name from accessorType. It resolves it with Type.GetType and stores the result in a local called accessorClassName. That local holds a Type object, not a name. It is then null-checked and passed to Activator.CreateInstance with sAccessorName and sConnectionURL. Renaming it to accessorClass makes the null check and the CreateInstance call read correctly. The lookup, the "as DataAccessor" cast, and the default-connection logic stay untouched.

The same kind of cleanup belongs in the sibling files. setClass becomes setClause. The range-filter local reuses the name timestampParamName for a generic column parameter, so it becomes dbParameterName. m_intTokenId is a string, so it becomes m_strTokenId. The MySQL adapter local commandCollectingData becomes mainAdapter. Every use inside each method has to be renamed consistently, or the build breaks. These are pure renames with no change to semantics or public API, so existing tests should pass unchanged. A compile is the main check.